The conversion assistant relies on several small, separate helper classes for its cast, conversion-function and parenthesized-operand checks, while the same checks also live in the shared helpers. The assistant should use one shared implementation of each check without changing any conversion result.

Right now the assistant calls SpecialMembers.IsCastFunction to reject an operation that is a cast. It calls ExpressionChecker.IsGroupedExpression to skip an operand that GetOperandAt returns when it is already wrapped in parentheses. In the renaming loop it calls SpecialMembers.IsConversionFunction on an unqualified old name, and a match ends the whole call with false even if earlier matches were already renamed. I'm pointing these at CSharpMethods.IsCastOperator, GlobalMembers.IsEncapsulatedByParentheses and CSharpMethods.IsConversionFunction. The control flow (return false, continue, the IndexOf('.') guard) stays exactly as it is. Along with this, the VisualBasic callers stop going through FunctionReplacer and call ReplaceFunctionName and ConvertPropertyCalls on this class instead.

The risk is a small difference in meaning between the two sets of helpers. I still need to check that IsEncapsulatedByParentheses does not treat "(a) + (b)" as one enclosed group, because that would wrongly skip adding parentheses. I also need to check that both cast and conversion checks accept the same set of names. Tests should cover these cases. A cast operation returns false. An already parenthesized operand is left alone, and an operand with two separate groups is not. An unqualified conversion function aborts with false after an earlier rename. A dotted name passes through.